The inventory test that breaks a tree never really checks that the tree's EntityDisabler leaves the runtime's list. It looks the component up on the tree after the tree is already destroyed. The assertion should check the disabler the tree actually had.

The test chops the nearest tree, checks its health at 10, holds the button again, and asserts that `tree == null`. The next line calls `tree.GetComponent<EntityDisabler>()` on that same reference. At that point Unity's overloaded equality already treats the object as destroyed. Calling GetComponent on it probably throws a missing-reference error rather than returning the component. Even if it returned null, the DoesNotContain check would pass trivially and prove nothing.

The fix is to capture the disabler right after `NearestTree()`, while the tree is alive, and later assert that this captured instance is absent from `Runtime.All<EntityDisabler>()`. I keep the `tree == null` check, since destruction is still what the test relies on. I could instead count disablers before and after, but other entities may register or unregister during the frames in between. Holding onto the specific instance pins down exactly what matters: the broken tree's disabler no longer lingers in the registry.